The rule validation compares fiber, standards and rule types against a bare 0. That hides what "unset" means for each of them. Make the check state the intended "not set" value of each enum by name, so the rule stays readable and holds up if enum values change.

Right now the validity check for a new rule tests FiberType, StandardsType and RuleType against the literal 0, alongside the name test. It works only as long as the "unset" member of each enum happens to be zero. A reader has to look up each enum to learn that 0 means None or NotSet. If someone renumbers an enum or adds a member ahead of the default, the check quietly stops catching unset rules. I'll compare each property with its named sentinel instead: FiberTypes.None, ATStandardsTypes.NotSet and ATRulesTypes.None. I want to be precise about which name each enum uses, since standards uses NotSet and the others use None.

I still need to confirm that these members exist and have value 0. If so, the behaviour is unchanged: the name check, the log message and the rejection path stay as they are. A test should pin down that a rule with each type left at its default is rejected and not indexed, and that a fully populated rule is accepted.